A dungeon whose generator zone is too small to reach the room goal produces a first layout that stays under that goal. Such a site should not be left there. It should be rerolled, and if it is still short it should be scheduled so it can grow later. Today this case is not pinned down by a test or by the diagnostic run.

The test shrinks the crypt generator's m_zoneSize to 34×64×34 while placing a site, then puts the original size back in a finally block so later tests see the normal prefab. A zone that small only fits a few rooms. The placed interior should still have between 2 and 35 playable rooms. It should not carry DungeonContents.GrowKey, because it is not grown straight away. Instead, the reset record read through DungeonReset.TryRead should be Manual and GrowthOnly, with DueDay equal to the current day, 1300. The range is a bound, not an exact count, because the reroll result depends on the seed.

I place the site at a fresh coordinate, (21, -15), so it does not collide with the other test sites. The console job program also needs a matching ContentsJobs.Small entry that prints the same facts, apart from GrowthOnly, after Inspect runs. Its restore is not wrapped in try/finally, but it sits in a simple linear script, so probably that is fine.